The test harness can drive the title screen and menus, but the match screen itself has no coverage. Every match test would have to repeat the same menu taps to start an inning, write its own loops to wait for a button, and work out touch coordinates by hand to pitch. We want match tests (sides, camera, field, music, pitching, batting, counts and the scoring rules) to be short and readable. Tests need a single way to start a one-inning match in any mode and on any field. They also need to wait for an on-screen object and to throw the player's pitch.

The Play helper already offers New, Do, Line (the first line of Show that begins with a name and a space) and Find<T>. That is enough to tap through menus and inspect objects, but every match test would have to rebuild the route from the title to an inning. For 1P that means start, the field button, one inning, then first or last and OK. 2P has a different field button name for each field. I'll put that route in a static Match(mode, field, seed). It sets PlayerPrefs "ONE_HELP" to 1, probably so the help screen stays out of the way. It also records what the wait after the taps printed in p.Started, so a test can check that the match music began.

Pitching and batting tests keep needing two more things. One is to wait until the pitcher button or a flipper shows up. Until polls in steps of 0.1 seconds up to a limit and asserts the object is there at the end, so a timeout fails clearly instead of passing on. It also returns what was printed while it waited, so sounds are not lost. The other is Pitch. It reads the ball's position from its Line, touches 40 pixels below it, shifted by dx, then drags down in two steps over a given length and releases. A short length lets a test check that a brief drag cancels the throw. Ball wraps Find<MainObjectMyPuck>.

Parsing the ball line depends on its format, with the coordinates after a fixed 8-character prefix. If that output changes, the helper needs a look. Tests should check that the side, camera, field colour and music differ by mode, and that a short drag makes no BB_PITCH sound.